The launcher update test is flaky. After the Confirm click it reads the screen expecting the "Updating" status and a percentage. When the update package is small, it can finish downloading within the same frame, and the updating UI has already closed by then. The test should reliably observe the updating screen.

Today the test clicks Confirm and then calls Commands.Show() to match the Status "Updating..." line and a Percent value. A small package can arrive within the frame after the click, and the update UI closes at the end of that frame. By the time the test reads the screen, the view may already have moved on, so the assertion races the download. Waiting longer would not help, because the moment has passed. I need to capture the screen at a point inside that frame instead.

I plan to add a small MonoBehaviour, MidFrame, whose Update stores Commands.Show() in a field. Update runs after Start but before coroutines and Destroy, so it sees the updating UI before it can close. I create it just before the click and assert on its captured Screen. The rest of the test stays as it is: it waits for the restart prompt and then checks the generated Updater.bat. The test should pin down that the status and percent are visible during the frame the update begins.